The enum value for the fishing-income booster is being renamed so the booster code and the new fishing spot income code use one name for it. The booster shop item has to recognise that booster under the new name, or the project no longer builds.

Right now the booster item compares `booster.boosterType` against `BoosterType.FishingEarn` in three places. Two are the unlock checks. They rely on `&&` binding tighter than `||`, so a fishing booster is reachable when `fishingEarnLevel + 1 >= booster.level`, and a shop-discount booster is checked against `discountShopLevel` the same way. The third is `BuyBooster`, which increments `fishingEarnLevel`. The new fishing spot economy looks up the booster value with `BoosterType.FishingEarning`, and the enum member is renamed to match. Any reference still using the old name breaks compilation. I could keep both names as enum aliases with the same value, but that leaves two spellings for one concept, so I am renaming every reference.

Only the identifier changes. The unlock conditions, the precedence of `&&` and `||`, and the `fishingEarnLevel` field stay exactly as they are. Unity probably serializes enum fields by their integer value, so existing booster assets should keep their type. I still need to confirm that the member keeps its position in the enum.

A test should check three things:
- Buying a fishing booster raises `fishingEarnLevel` and leaves `discountShopLevel` alone.
- A fishing booster one level above the current level is unlockable.
- The spot economy finds the booster value for the player's current level.